Several enums shared across the domain and repository layers now use shorter, consistent member names. The workflow task state's unfinished value is now Pending, the default workflow designer role lives under DefaultRoles.WorkFlowDesigner, and the self-command types are now Query and Update. This workflow job processor still refers to the old names, so it no longer builds. It should compile against the renamed members and keep behaving exactly as it does today.

This processor references three of the renamed members. In step 12 it moves a task from Unfinished to Finished through UpdateWorkflowTaskStateAsync and logs both states if that fails. TryLoadDefaultUserContext casts UserRole.WorkflowDesignRole to an int and uses it to find the lowest user id that holds that permission, falling back to 0. The auto-condition check passes when no command is set and otherwise accepts only commands whose Type equals SelfCommandType.ConditionEvaluate. Other files already read "Pending = 0" as the unfinished state and map the old query and modification command types to Query and Update. So I substitute WorkflowTaskState.Pending, DefaultRoles.WorkFlowDesigner and SelfCommandType.Query, in the log arguments as well as the conditions, so the messages name the same states the checks use.

The one real risk is numeric. These names are cast to ints and compared with stored values, so a rename that also changes the underlying number would quietly change which tasks finish, which user becomes the default context, or which commands pass as conditions. I still need to confirm that DefaultRoles.WorkFlowDesigner has the same value as the old role constant. I also need to confirm that Query has the value ConditionEvaluate had; the repository groups Query with DataAcquisitionByConfig, so they may differ. A test should cover three things: a pending task moves to finished, a Query-type auto condition is accepted and any other type is rejected, and the default-user lookup still resolves the designer holder.